Equipment pages that show only some kinds of slot lose part of a hero's loadout. A page loads and saves the hero's whole set of equipment, but it only has slots for the kinds it displays, so gear in the other kinds (head, body, mount, accessory, siege weapon, and so on) has nowhere to go and can be dropped when the page saves. Each page should still show only its chosen kinds, and mounts only for riders, while keeping every piece of the hero's equipment intact.

Today SlotManager builds one UI_EquipmentSlot for each type passed in, naming each by type plus a running count from SlotGroup ("Hand0", "Hand1", "Head0"…), and every hero's DynamicSlotData shows all of those slots except the Mount ones for non-riders. So the parameter decides both which slots exist and which are visible. Since a page loads and saves the hero's full loadout through this slot manager, a page built with, say, only hands has no slot to hold the hero's head or body item. That is probably where the loss comes from.

I want to split the two roles. The manager always builds the full fixed set: two Hand, then Head, Body, Mount, Accessory and SiegeWeapon. The parameter, renamed to shown, only filters ShowingSlots. A slot is shown when the old rider rule holds and its name starts with one of the shown kinds. The alternative of making every caller pass every type and hiding slots some other way would push the fix into each page; fixing it here keeps the callers' calls unchanged in meaning ("the kinds to show"). Prefix matching on the name is enough because no kind name is a prefix of another, and it matches how the mount rule already works.

Callers that list Hand twice still work, since the repeat only rechecks the same prefix. I still need to look at how the built slots outside ShowingSlots are used, to confirm hidden slots keep their items when saving. A test should build a page showing only some kinds, load a hero with gear in every kind, save, and check nothing is lost, while the shown slots stay limited to the chosen kinds and mounts to riders.